The Keno table is not yet playable end to end. Clicking a number button does nothing, the Scheme window opens with an empty pay table, and nothing shows the player the outcome when a draw ends. The numbers lit by one draw also stay lit into the next. Players need to pick up to ten numbers by clicking, see the payouts by spots and hits, get a result screen after every draw, and start each draw with a clean board. Play should start disabled rather than usable from the first frame.

Right now the scene builder gives each of the 80 number buttons a BetButtonScript, but no click handler, so picks can only be made by setting KenoMainScript.Bet directly, as the old tests do. I will add a click handler to BetButtonScript and wire it to each button's onClick. The handler uses the button's index in betButtons, which is one below the number shown. It toggles that index in Bet, refuses an eleventh pick so there is one per SelectedBets slot, and then refreshes SelectedBets. The Play button will start non-interactable. Whatever enables it later still needs a look.

The Scheme button only sets the window active, so nothing ever fills the table. I will give KenoMainScript a reference to the window and a ShowScheme method. On the first open it fills ten rows, one per hit count, from Globals.KenoPay by spots, with -1 where the pay is not positive. It waits one frame so the window's own script has started before SchemeTableScript.AddRow runs. A flag stops the rows being added twice.

The result screen is currently a live child that nothing opens. I will make it an inactive, parentless template and have StopAllAnimations instantiate a copy under the table. Its Close and Quit listeners go onto onClick and target the screen's own script. I expect each copy then calls its own script, which a callback captured through Btn probably would not do. BetButtonScript will also record its starting colour, so StartAnimation can reset every button before new balls light up.

The tests should reset Globals and Bet between tables. Lit should return the lit numbers rather than a count. With every spots/hits pay set to hits + 1, a cart sale should show that the drawn numbers match and that the win is credited.